Rows currently carry their own persistent extended-properties collection that duplicates the one widgets already have. Unlike the general widget version, it shows up in the property grid, and it relies on a special vision-simulation shadow type. The file also imports WebWidgetInterfaces as if it were a namespace, which does not match how it is declared. Rows should use the same extended-properties handling as every other widget. The file should build cleanly against the interfaces type, as its sibling widget files are being updated to do.

Right now AbstractRow declares a persistent, read-only ExtendedProperties getter that returns ExtendedProperties_. It also declares a static ExtendedPropertiesCollectionMetadata keyed on the backing field name "ExtendedProperties_". That metadata is the only one here that passes a ShadowForVisionSimulation pointing at the nested type AbstractRow._ShadowForVisionSimulation. The comment says the collection on AbstractWidget is hidden from the property grid and this one is not. So AbstractRow probably shadows an inherited member, which makes rows behave differently from other widgets in the grid and in persistence. I want to drop the row-level property and its metadata so rows fall back to the inherited collection.

The using directive for ServiceStudio.Model.Interfaces.WebWidgetInterfaces is the second problem. WebWidgetInterfaces appears to be a type rather than a namespace, so a plain using does not fit it. The sibling widget files are switching to using static, and I'll do the same here so nested members still resolve unqualified. I'm not changing how the interfaces are declared, because many files already depend on them.

Some things still need a look. The ExtendedProperties_ field probably lives in another partial file, and I need to confirm nothing else uses it or the removed metadata. Once this typeof is gone, AbstractRow._ShadowForVisionSimulation may have no users left. Persistence also matters: rows in existing saved models may hold ExtendedProperty entries. I have to check that the inherited collection loads them under the same element name, so they are not lost. A test should round-trip a row with extended properties through save and load. It should also check that the row's collection comes from the base widget, and that the grid no longer lists a separate row-level entry.